AlertDialog carries workarounds: it hands back the main-window place in its constructor, and it guards closing in case it was opened with Show(). Main-window ownership should be settled once by the real main window, and closing a message should simply set its result.

Today the AlertDialog constructor checks whether Application.Current.MainWindow is the dialog and clears it if so. ProgressDialog has the same guard. Both exist because WPF makes the first window created the main window, and for ProgressDialog the cause is that MainWindow builds a progress dialog in a field initializer before its own constructor runs. Finish also tries to set DialogResult and falls back to Close() when an InvalidOperationException says the window was not shown modally. I would rather fix the cause in one place. MainWindow assigns itself to Application.Current.MainWindow at the start of its constructor, so the guard comes out of both dialogs.

An alert created before that point could briefly be the main window. Its IsLoaded is false then, though, so the owner check in Alert probably still skips it. Without the catch, Finish sets DialogResult directly. That means every caller must open the alert with ShowDialog(), and I still need to check that they do. A test should pin down three things: after MainWindow is constructed it is the application's main window; the Yes and OK buttons make ShowDialog() return true; and Escape makes it return false.